When a wave of monsters is cleared and the next wave spawns, the in-game enemy info is not refreshed. The monster or boss panel, the health bars and the turns-until-attack counter still show the defeated wave. After each new wave, the UI should show the new enemies correctly.

In the turn processor, when every enemy in the creature group is dead, the code calls `m_parent.NextWave()`. If that returns false, the dungeon moves to `kCleared`. Otherwise it falls straight through to `NextTurn()`, so nothing on the UI learns that a new wave has arrived. The enemy display only gets set up when the characters are first displayed. Now that `CreatureInfoView` exposes `DisplayEnemies`, which picks the monster or boss view, resets the yellow sliders and hooks the monsters' `RemainAttackTurnAction`, I can call it right after a successful `NextWave`. I'll split the combined condition so that the all-dead check wraps both outcomes, and fetch the view through `UIManager`'s `kInGame` UI cast to `UIInGame`.

The cast is not null-checked. That is probably fine because the in-game UI exists during a dungeon, but it still needs a look. Subscribing again on each wave only attaches the handler to the new monsters. I should confirm that `NextWave` has already replaced the enemy group by the time the method returns.

A test should clear a wave and check three things: the boss/monster view toggles correctly for the new wave, the attack-turn text matches the new monster's `RemainAttackTurn`, and a final wave still leads to `kCleared`.